The arithmetic instruction classes under Instruction (OpFAdd, OpISub, OpFSub, OpIMul, OpFMul, OpUDiv, OpSDiv, OpFDiv) point their DebuggerTypeProxy attributes at nested proxy classes with two-letter names such as ep, eq and er. The debug-proxy classes elsewhere in Instruction are being given descriptive names, so these attributes have to follow or they will no longer resolve. Each arithmetic case should refer to a proxy whose name states which instruction it serves. This keeps debugger display working and lets a reader match each case to its proxy without looking it up.

Each arithmetic union case is a nested class of Instruction. It carries [Serializable], a DebuggerTypeProxy attribute and a DebuggerDisplay that calls __DebugDisplay() with nq. The proxy argument is a typeof over a short, opaque nested name: Instruction.ep for OpFAdd, eq for OpISub, er for OpFSub, es for OpIMul, eu for OpFMul, ew for OpUDiv, ex for OpSDiv and ey for OpFDiv. The argument also sits inside an extra, redundant pair of parentheses. The names give no clue which case they belong to, and the letter sequence skips et and ev, so the mapping cannot be guessed.

The need comes from the partial Instruction class that defines the proxies. There, proxy classes like ku, kv, kw, kx and ky are being renamed to <CaseName>DebugTypeProxy, for example OpImageSparseSampleExplicitLodDebugTypeProxy, and their constructors are renamed to match. Once the proxy types for these cases get the same treatment, any attribute still written as typeof(Instruction.ep) stops compiling. Every reference has to move with the rename. I use the same pattern here: OpFAddDebugTypeProxy, OpISubDebugTypeProxy, OpFSubDebugTypeProxy, OpIMulDebugTypeProxy, OpFMulDebugTypeProxy, OpUDivDebugTypeProxy, OpSDivDebugTypeProxy and OpFDivDebugTypeProxy.

I could leave the short names and only add comments saying which case each serves, but that keeps the names inconsistent with the proxies being renamed alongside them. It also leaves a mapping that can silently go wrong. With the case name built into the proxy name, a wrong pairing is easy to see in review. While I'm editing each attribute, I also drop the doubled parentheses so it reads typeof(Instruction.XDebugTypeProxy). That is purely cosmetic and does not change the attribute.

I keep the rest as it is. Serializable, the DebuggerDisplay string, SpecialName, the DebuggerBrowsable(Never) fields and the partial modifier on OpFDiv all stay. The doc comments in this file explain that these attributes only change how a debugger shows a value, so runtime behaviour should not depend on any of this. Serialization could in principle record type names. These proxy types are debugger helpers, though, so they are probably never serialized themselves, but that is worth a quick check.

The edge cases are in the pairing. Each case must point at the proxy whose constructor takes that exact case type; the renamed constructors in the other file take, for example, Instruction.OpImageSparseSampleExplicitLod obj. If a rename pairs OpFSub with the OpFMul proxy, it still compiles, because typeof accepts any type. The debugger then fails to build the proxy at runtime and falls back to raw display. So I need to confirm that each proxy class named here exists with the matching constructor. The renamed proxy classes for these eight cases probably live in the same partial-class file as ku through ky, but that still needs a check. I also need to search for any remaining uses of ep, eq, er, es, eu, ew, ex or ey.

A useful test is reflective. For every nested union case of Instruction that carries a DebuggerTypeProxyAttribute, resolve the target type name. Assert that it equals the case name plus "DebugTypeProxy". Then assert that the proxy has a constructor whose single parameter is the case type. That check covers these arithmetic cases as well as the sparse-image ones, and it catches both dangling names and mismatched pairs, which the compiler alone does not.